The report e-mail picker (Reports/GetEmailIds.aspx) does not find employees properly. Typing a code in Employee Id or a name in the name box does not reliably bring up the matching people of the selected company. Searching by code and by name should both work, so users can address reports without guessing.

In EmployeeEventData, SelectEmployeeEmailId declares its parameters as parentLevelId, employeeCode, employeeName. The picker page probably passes the name box first and the code box second, so each value lands in the other's slot. A code like "OL00" is then matched against names, and a name is matched against codes. The stored procedure's own parameters still need a look. The smallest fix is to make the signature read parentLevelId, employeeName, employeeCode, matching the probable call order, instead of reordering arguments at each caller. I still need to check every other caller of the method so none of them ends up swapped the other way.

The test needs the company chosen in the organisation filter first, via the getOrg ajax call with level=101, and then a btn_Go postback. A code search on "OL00" should return ol001 and ol002 but not ol003, which belongs to another company. A search for "Lena" should return e1003@localhost and not ol001. An unknown code like "ZZ9" should show the "There is no records" message.